In the time series editor form, the monitoring-data filter labels (station ID, PCode, CCode, LCode, QCode) are declared with a bare Label type, unlike every other control there. They should be unambiguous standard Windows Forms labels so the form compiles and the filter show/hide logic works.

Every control field in this part of frmTimeSeriesEditor is declared with a fully qualified System.Windows.Forms type except lblMonStationID, lblMonPCode, lblMonCCode, lblMonLCode and lblMonQCode, which say only Label. That type is resolved through whatever imports apply to this file. The form's other partial file brings in WRDB.Project, and the solution has its own namespaces such as WRDB.Controls. So a bare Label could fail to resolve or pick the wrong type. I still need to check which one it binds to today. The show/hide code for the monitoring filters puts lblMonCCode, lblMonLCode and lblMonQCode into a Control array and sets Visible, so they must be real WinForms controls.

I could add an Imports for System.Windows.Forms at the top of this file. That would change how every other unqualified name in the file resolves. Qualifying just these five fields is local, matches how the designer writes the neighbouring fields, and survives the designer rewriting the file. I'll qualify all five, including station ID and PCode, even though the toggle never touches those two. To test: the project builds, the form opens, and clicking lnkMonShow shows and hides the CCode, LCode and QCode labels together with their combo boxes.